The console driver for the headless game has three gaps. Starting it with a scene name it doesn't know dies with an unhandled exception instead of a plain message and a failing exit code. A button click whose handler throws takes the whole driver down instead of being recorded like other game errors. The description of an object also leaves out particle systems, so a script or test can't tell whether something like the touch trail is playing or where it is. All three should be handled so scripted sessions can keep going and see what is on screen.

Right now Program calls Frame.Load directly with args[0] or "Preload". When the name is bad, the exception escapes Main and prints a stack trace. I probably only need to catch ArgumentException here, because that is most likely what Frame.Load throws for a scene it doesn't know. It's worth confirming that in Frame. I'll print just e.Message and call Environment.Exit(1) so a calling script sees the failure. Other exceptions should still surface, so I won't catch everything.

In the "click" command, button.onClick.Invoke() runs the handler inline, outside whatever guard Frame puts around Update calls. So a handler that throws ends the read loop. I'll wrap the invoke and pass the exception to Frame.Report. That way it lands in Frame.Errors and the output, the same as an error thrown during a frame, and Frame.Step still runs afterward. A test that loads Training without a Language pref, clicks a hero button, expects exactly one IndexOutOfRangeException in Frame.Errors, and then navigates with Bar_Btn pins this down. Frame.Report has to exist and write to output; I'll check that it does.

Shown lists text, bars, sprites, animation, sound, button and scale, but not ParticleSystem. I'll add a line with "playing" or "stopped" plus the world position, placed after sound and before button, and update the doc summary to match. The touch trail setup moves to its own looping prefab that stays for the whole scene, so its playing state and position become meaningful things to show.